The data-upload helpers hard-code the full service address in each method, for futures data points and for futures master data points. That makes it awkward to point them at a different server or environment. Each upload should build its address from one shared base so the endpoint can be changed in a single place.

Today SetFuturesDataPoints and SetFuturesMasterDataPoints each write out the full absolute address of the IVolatility handler inline and only differ in the job query string. Switching environments means editing every method, and the same pattern repeats in the EOD helper with its own handler. I want each method to append just its "?job=..." suffix to a urlBase member of the class. The base holds the handler path and no query string. Any other IVolatility methods in the file that still inline the address should probably get the same treatment so nothing is left pointing at the old literal.

I am choosing a per-class base over one global constant because the EOD helper targets a different handler, and it gets its own urlBase too. One edge case: urlBase must not end with a trailing "?" or a query of its own, or the job parameter will be malformed. Where urlBase gets its value, whether a literal or configuration, still needs a look. A test should check that each method's resulting URL equals the base followed by its exact job parameter.